Reading base station info can go wrong when one of the query steps fails: the loop carries on with the later commands and the method still returns the first collected entry as the version. That entry may be wrong or missing. A failed read should report no version, as an empty string.

The method sends #BV, #RN and #RA in turn and stores the answers in _baseStationInfo. The comment says the indexes stay fixed because each step adds exactly one entry, even on a fallback. When a step fails, though, the loop only sets result to false and goes on. If a failed step adds nothing, the later answers slide down into the wrong slots. At the end the method returns _baseStationInfo[0] without checking result, so it can hand back something that is not a version, or even fail on an empty collection.

I'll stop the loop at the first failed step and, after cleanup, return "" when result is false. That is simpler than trying to keep the positions right after a failure. One effect: if #BV succeeds but a later step fails, the method now returns "" rather than the version, since the whole read is treated as failed. I'll update the comments to say this. Callers still need a look to make sure they treat an empty string as "no version". I also need to check how the catch block sets result. Tests should check that a failure at each step gives "", that no later command is sent after a failure, and that a full success still returns the version.